When two objects or two rules in the metadata match the same analytics event (a repeated id), the analytics processor loses the whole frame and returns empty results. A duplicate should not wipe out the frame. Each event should keep its first matching object and rule, and processing should go on normally.

Right now `objectsMap` and `rulesMap` come from a join of `meta.VaEvents` against `VaObjects` or `VaRules` by id, followed by `ToDictionary` keyed on the event. When an object id or rule id appears twice, the join gives the same event twice. `ToDictionary` then throws on the duplicate key. The surrounding try sends this to the catch, which returns empty results, so one bad id empties every event and counter in the frame. The fix is to keep only the first joined pair per event before building the dictionary, using `DistinctBy(i => i.ev)`. I could catch the duplicate-key error or build the map by hand with TryAdd, but deduplicating just before `ToDictionary` keeps the pipeline's current shape.

Events with no match still stay out of the map and get null. The null-coalescing on VaObjects and VaRules stays as it is. The same join-and-map pattern exists in another pipe and needs the same fix. Its comment also says a repeat throws, so that comment needs updating. A test should give one event two objects (and separately two rules) with the same id. It should check that the result is not empty and that the event gets the first match.